When a pooled object that the GameObjectProvider still holds in its stock is destroyed elsewhere, the provider breaks. Fetching a free object of that type fails, and so do starting up or quitting that type. The provider should tolerate destroyed stock members and keep working with the rest.

Right now the lookup for a free object walks objectStock[oType] and reads gameObject.activeSelf on each entry. The startup and quit loops call StartupObject or QuitObject on each stock member and then iterate its transform children. Nothing removes an entry from the stock when its object is destroyed by a scene change or by other code. Unity then treats the entry as null, and any access to gameObject or transform on it throws. One dead entry therefore stops the whole type from being handed out or started or quit.

I want to skip null entries in all three loops rather than prune them from the list. Pruning would change the list while the lookup iterates it. It could also upset whatever objectStockReadPoint tracks for that type, and I still need to check that. Skipping keeps the list and read points untouched. The other walks over objectStock should also be checked for the same pattern. A test should destroy one member of a stocked type, then confirm that fetching still returns an inactive survivor and that startup and quit still run on the rest.